When a character passes through two gravity switchers in quick succession, it can end up drawn the wrong way up for the gravity it is under, or stuck at a partial vertical scale. After any number of quick switches, the character should always finish the flip facing its current gravity.

Right now the switcher decides which way to snap the character's localScale.y by reading the sign of the current scale, then starts the flip tween. If an earlier flip is still running, the scale is somewhere mid-flight. Its sign tells me how far that tween has got, not which gravity the character is under. Worse, the switcher does not stop the old tween, so it keeps writing to the scale and fights the new one. The character can then settle upside-down relative to its gravity.

I'll kill any tween on the character's transform with DOKill first. Then I'll choose the snap value from PlayerMovement.upsideDown instead of the scale's sign, because that flag is the real state and the scale is only its animation. This relies on upsideDown already holding the new value at this point, so I need to check the ordering in the switcher. DOKill on the transform also stops any other tween on it, so I should look for other tweens on that transform.

A test should trigger two switches quickly, let the tweens finish, and check that scale.y is exactly 1 or -1 and matches upsideDown.